The second comparative test (the Kombustor pass after tuning) does not measure anything. It launches the MSI Kombustor benchmark, but it stops watching almost at once, only a few seconds after launch. As a result, the tuned pass collects no samples, and the default-versus-tuned table compares against a log that was read too early. The test should keep sampling for as long as the Kombustor benchmark is actually running, and stop only when it exits or the user stops the run. This file also needs to use the form's current names for the run-active flag and the log output, so that it matches the rest of the diagnostics code.

Today RunComparativeTestAsync starts the process from CreateBenchmarkProcess(LaunchMode.KombustorBenchmark) and minimises the window. It waits 6000 ms and then loops once a second while a process named exactly "furmark" exists and testActive is true. Inside the loop it samples only when Sensors[19] is above 50 and Sensors[1] is above 1000. After the loop it restores the window and parses the Kombustor log under the "MSI Kombustor 4 x64" folder. If the run is still active, it prints the DEFAULT / TUNED lines. The cause of the problem is plain: nothing in this method starts FurMark. The condition is false on the first check after the delay, so the loop body never runs and the log is parsed while Kombustor is still going.

I'll make the loop look for a process whose name contains "Kombustor". I prefer a substring test over an exact Equals with some new name because I'm not certain of the exact executable name. It probably carries extra words or a bitness suffix, and a substring keeps working if that varies. The match is case-sensitive, so I still need to confirm that the running process name really contains "Kombustor" with that capitalisation. The other risk is that an unrelated process with "Kombustor" in its name keeps the loop alive. I accept that, because the run-active flag still ends the loop. The 6-second delay stays, and I'll update its comment to describe the new check instead of "furmark".

The rest of this partial form appears to have moved to the names RunActive and WriteLog. The GPU-diagnostics member file now holds defaultResult and tunedResult under the names this method already uses, so only testActive and Log need switching. Otherwise it won't compile against the renamed members. I'll still check that RunActive has the same meaning testActive had: true while a run is going and cleared by STOP. The behaviour after the loop stays as it is. The log is parsed even when the run was stopped, and the comparison is printed only while RunActive is true. I'll update the comment about that to use the new flag name.

A test should pin down a few things. The loop keeps iterating while a process whose name contains "Kombustor" is alive and exits once it is gone. Clearing RunActive ends the loop early, and in that case no result lines are written. Sampling still depends on both sensor thresholds. After a normal finish, tunedResult holds the score and the minimum, average and maximum FPS that ParseKombustorLog reads from the log file.